Across the dramenix UI test suite, tests reach into forms' private controls and datasets through a generic helper whose name is the single letter F, as in F<ComboBox>(editor, "cmbBANK"). The one-letter name is hard to read and hard to search for, and a newcomer cannot tell what it does. Every call site in every test file should use a descriptive name for this helper, without changing what any test checks. The result should be easier to maintain and review, and no test should behave differently.

Today the tests use a short generic helper, F<T>(form, name), to fetch a named member of a form and cast it to T. In this file it fetches the bank combo boxes cmbBANK and cmbBANK_ACCOUNT before btnCreate is clicked, and the btnSave and btnDelete buttons whose Enabled state is asserted. Other test files use it the same way for ContextMenu items, typed datasets such as dsBankCertificate and dsCheckDischarging, text boxes and plain Controls. Nothing is broken. The problem is that the name says nothing about what the helper does, and searching for "F<" across the project finds a lot of unrelated text.

I'm renaming it to Field<T>. That name says the helper reads a field of the form by name. Renaming is better than adding a second, clearer helper next to the old one, because two names for the same thing would leave the suite inconsistent. It also beats inlining the reflection at every call site, which would bury the intent of each test. The definition is probably in a shared test base class or in helpers that these classes import statically, since calls such as Table, Click and Row appear without a qualifier. That definition needs a look so it can be renamed at the source. I also need to check that nothing else in scope is already called Field and would clash or shadow it.

This is purely mechanical. Every call site keeps the same type argument and the same member-name string, including fully qualified ones like COSCOCFW.Windows.Controls.Button and System.Windows.Forms.TextBox. Several more test files use the helper as well, so all of them change together, and the build should have no F< calls left. No new test is needed. The existing suite should compile and pass unchanged, which shows that behavior is the same.